The menu and flow test files tie themselves to job codes from JOBS.md. Test methods are named M1_ through M10_, section banners read "M3 AdsManager" or "M4 Splash", and the header comments say "jobs M3 to M10 of JOBS.md". Someone reading a test name or a failure report has to look up that planning document to learn what area it covers, and the names lose their meaning if the document is renumbered or removed. The test names, banners and file headers should describe the behaviour under test in plain words and not point to job numbers.

Right now every test in MenuTests carries a job prefix. Examples are M3_AdsManager_OneInstanceAcrossScenes_ShowsAdsStatsAndLinks, M4_Splash_FirstLaunchOpensGameplayWithLoading_LaterLaunchesTheMenu, and so on up to M10_SavedGameRow_ShowsFileNameAndDate_DeleteRemovesFileAndRow. The section comments repeat the codes, for example "---- M9 Cameras ----". The file header says the class covers jobs M3 to M10 of JOBS.md. FlowTests does the same thing with M1 (the level menu) and M2 (the gameplay flow). The rest of each method name already describes the behaviour, so the prefix only points back to a planning document.

That pointer causes the problem. A name in a runner's output such as M6_ShootTutorial_... tells a reader less than ShootTutorial_... does, because the M6 adds nothing they can use without opening JOBS.md. If that file changes its numbering or stops being kept up, the prefixes become misleading. Nothing in the tests depends on the codes. They only label things.

I will drop the "Mn_" prefix from each [Fact] method name and keep the rest of the name exactly as it is. The descriptive part is already unique within each class, so removing the prefix causes no clashes. I'll check this anyway for StartAppSplash_ and BackKey_, since they sit under the Splash banner without a Splash prefix of their own. I considered replacing the codes with a trait or category attribute. That would still encode the job numbers, only in a different place. The section banners already group the tests by area, which is enough.

The banners keep their area names and lose the numbers: AdsManager, Splash, Coins, Tutorials, Text links, On-enable helpers, Cameras, Saved-game row. In FlowTests the banners currently say only "M1" and "M2" with no words at all. They need real titles, "Level menu" and "Gameplay flow", taken from the wording already in that file's header. Both header comments should list the areas they cover instead of citing JOBS.md. For MenuTests that means the ads wrapper, the splash, coins, tutorials, text links, on-enable helpers, cameras and the saved-game row, which is the same set as the banners.

I also need to check for anything else that might refer to the old names. A CI filter, a script, or JOBS.md itself could select tests by "M3_" and similar prefixes. Any of those would silently match nothing after the rename, so the project needs a search for those strings. The helper methods and test bodies do not change: MenuWithAds, LaunchSplash, LaunchTutorial, Finger and the assertions all stay as they are. Only identifiers and comments change.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the same set of facts runs and passes under the new names. The total count of tests per class should match what it was before, with no duplicates.